The radar arrow that points toward the next race marker shows the wrong direction when the camera is pitched up or down. A marker directly behind the car, sitting below the camera, should read 180 degrees. The arrow should give the ground heading relative to where the camera faces, whatever its pitch.

Right now the arrow angle comes from converting the camera-to-target vector into the camera's local frame with InverseTransformDirection, then taking Atan2 of the local x and z. That mixes in the camera's pitch and roll. The camera looks down at the car, so a marker behind and below it can land in front in the local frame, or close to the forward axis. The arrow then points forward or sideways when it should point back. What the player needs is a compass-style heading on the ground.

My fix is to take the world-space direction, compute its heading with Atan2 of x and z, and subtract the camera's yaw from eulerAngles.y using Mathf.DeltaAngle. The result stays in the range -180 to 180, with 0 straight ahead and 90 to the right, and pitch no longer matters. I could have flattened the local vector instead, but that still leaves the rotation with the pitch baked in. The rect and GUI.matrix rotation after this probably need no change. The test places the car so that the first marker is behind it and below the camera, and checks that the arrow texture reports angle=180. It then puts the car back before the drive continues.